In the shared UI test helpers, the summary comment that describes waiting with the UI loop running sits above Raise instead of above WaitFor. As a result, Raise has two summaries, and WaitFor has none. Each helper should carry its own accurate doc comment, so editors and readers see the correct description.

Right now the Ui module has a summary saying it waits, with the UI thread's loop running, until the condition holds. That summary sits directly before Raise's own summary about raising a control's event through its protected On... method. So Raise carries two summary elements, and the first describes something it doesn't do. Meanwhile WaitFor, which actually loops on Run(condition) until a deadline of Date.Now plus the given seconds, has no documentation at all. The comment probably got displaced when Raise was inserted above WaitFor.

The fix is to move that one summary line down so it sits right above WaitFor. I'm not rewording either comment, since both texts are accurate for their own methods. No behaviour changes, so there's nothing for a test to pin down. I might glance at the other helpers in the module to check that their summaries line up with the right members too.